When a flash-card deck has no back assigned in the inspector, choosing a back through the preset popup is silently ignored, so the deck, such as Polyatomic Ions, cannot reliably show and flip its cards. Selecting a back should work whether or not one was preassigned, with no exceptions logged.

The setter on `CardsControl` returns early when `_currentBack` is null. The comment says this guards against serialization running before awake, but it also makes the property refuse its very first assignment. So a deck with no back in the inspector can never get one from the preset popup. What the guard is really about is the state that awake sets up. I will test `_machine` instead. It is null during early serialization, and it is set once the component is live. The test should pin this down: it clears `_currentBack` via reflection, opens Polyatomic Ions, and expects sulfate, carbonate, oxalate and chromate to show and flip correctly.

There is a second problem in the loop that attaches `OnBackClick` to `backsidePanels`. It checks `kvp.Value.gameObject`, and reaching `.gameObject` on a destroyed panel probably throws before the check can skip it. Testing `kvp.Value` directly uses Unity's overloaded null comparison, as the comment intends. The test's final assertion that no "Exception" appears in `Engine.Log` covers both fixes.